The comments in PlaylistService point to "CAPĂŤTULO 16", "CAPĂŤTULO 20" and others, sometimes as "plan, CAPĂŤTULO 20". The word is mis-encoded, so it shows as garbage in every editor. The chapter numbers also point to a planning document that has no meaning for someone reading the code. These references should be dropped so the comments read cleanly and explain behaviour on their own terms. Every explanation in them should be kept, and nothing about how the playlist behaves should change.

PlaylistService has a set of XML doc summaries and inline comments that explain its behaviour. These cover the live-entry row, RemoveMany's single recalculation, the «Al aire» mode and its strict contract in RecalculateTimes, background metadata enrichment with batched posting to the UI thread, and the sort/shuffle/duplicate section. Many of them end with a parenthetical such as "(CAPĂŤTULO 29)" or "(plan, CAPĂŤTULO 20)". The word itself is mojibake: the accented characters were saved in one encoding and read in another, so it renders wrongly. The same corruption shows inside a comment I'm not touching, "PARA ATRĂS", which has the same encoding damage. I'm leaving it alone here because my task is the chapter tags.

The tags cause two problems. They look like garbage wherever the file is opened. They also refer to chapters of an outside plan, and someone maintaining the service has no way to use that reference. The text around each tag already says what matters. For example, the comment in ReorderUpcoming says moving with Items.Move keeps the selection and emits a targeted Move instead of a Reset. The comment on PostBatch says ObservableObject is never touched from a background thread. The chapter number adds nothing to either.

I'll delete just the parenthetical in each place and keep the wording around it. In a few spots the tag sits mid-sentence, like "Entrada en vivo (CAPĂŤTULO 29): una fila especial". There I close the gap so the sentence still reads naturally. In the PostBatch comment the phrase becomes "lección documentada de EntryKind)". The closing parenthesis there belongs to the opening "(nunca toca ObservableObject…". Before the change, the chapter reference came right before that parenthesis, so I have to keep it when I remove the reference. The section banner "Ordenar, barajar, quitar duplicados y faltantes" keeps its title without the tag.

I could have fixed the encoding and kept the references, so they read "CAPÍTULO 20". But that keeps a dependency on a document the code doesn't ship with. I could also have replaced the numbers with links or short descriptions. The comments already describe the behaviour, though, so removing the tags is the simplest and most honest fix. Re-encoding the whole file is a bigger job. It could also touch the many correctly accented words like "recálculo" and "duración", which render fine today. So I limit the edits to the tag occurrences.

Nothing executable changes. RecalculateTimes still sets EstimatedStartTime to AnchorEnd minus Duration and sets the cursor to AnchorEnd. BeginBulk, ReorderUpcoming, SortByTitle and FindDuplicates keep their signatures and bodies. Because only comments and doc summaries change, generated XML documentation text will differ slightly and nothing else will. I should still search the rest of the project for the same mis-encoded chapter marker, since other files probably carry it too. No other code file moves with this change, though, so any remaining ones would need separate handling.

No behavioural test applies, since the compiled output is identical. The useful check is that the project still builds without new XML-doc warnings. Each edited doc comment should still be a well-formed summary element. A simple text search of this file for "CAPĂŤTULO" should return nothing afterwards. I'll also reread the PostBatch and RecalculateTimes comments to confirm the sentences still parse and the parentheses balance.